The emulated RDM responder answers discovery traffic itself: DISC_UNIQUE_BRANCH, DISC_MUTE and DISC_UN_MUTE. It also keeps its own public mute flag, which it clears on connect. This duplicates discovery behaviour that should not be decided inside the responder's message processing, so the responder's discovery answers and mute state can drift from the rest of the system. The responder should stop handling the DISCOVERY command class on its own and should no longer expose `IsMuted`. Anything that reads that property, and the test that exercises responder-level discovery, needs to be updated.

Today `ActionReceivedMessage` checks the command class early. If it is `RDM_COMMAND_CLASS.DISCOVERY`, the packet goes straight to `ProcessDiscovery` before the sub-device range check runs. That method answers DISC_UNIQUE_BRANCH with a raw encoded UID when the responder is not muted and its UID lies between the bounds, whether or not the request was broadcast. DISC_MUTE and DISC_UN_MUTE set or clear `IsMuted` and reply only when the request was addressed directly, carrying the binding UID and control field. Any other discovery PID increments `IllegalFormat` and gets no reply. `EncodeDiscoveryResponse` builds the 24-byte preamble, separator, doubled UID and checksum frame. On connect, the responder sets `IsMuted` back to false.

The problem is where this lives. Discovery and mute state sit inside the per-responder message processor, and the flag is a public property on the responder. I want discovery to stop being a concern of this class. So I am removing the early routing, `ProcessDiscovery`, `EncodeDiscoveryResponse`, the `IsMuted` property and its reset in the connect path. I considered keeping `IsMuted` and only turning off the handler. That would leave a public flag nothing sets, which is worse than removing it outright.

The main edge case is what happens to a DISCOVERY-class packet now. It no longer returns early. It falls through to the sub-device check, and the comment there says only a directly addressed request gets a NACK while broadcasts are counted. After that it reaches the normal PID dispatch. A DISC_UNIQUE_BRANCH is normally broadcast with sub-device 0, so it probably passes the range check and lands in the generic path. I still need to look at what that path does with an unfamiliar command class. It should not produce an ACK, and it should not throw on a payload such as `DISCOVERY_UNIQUE_BRANCH`. It probably ends up counted or dropped, but I have to confirm that before relying on it.

The unknown-discovery-PID case used to bump `Counters[...].IllegalFormat` inside the discovery handler. That counting now depends on whatever the generic path does, so counter statistics for discovery PIDs may change. That is acceptable, but worth knowing. The connect path keeps clearing the queued-message stack, incrementing `DevicePowerCycles` and setting `IsOnline`. Only the mute reset goes away.

Other changes follow from this. The dimmer-pack sub-device test `DiscoveryFindsMutesAndUnmutesTheResponder` asserts on `responder.IsMuted` and on branch and mute replies, so it has to be deleted. Any other reference to `IsMuted` or to the responder's discovery replies elsewhere in the project must be found and removed too, or the build breaks. Imports in that test file used only by the discovery test, such as the one providing `Concat`, may become unused, so I should check them.

For tests, nothing should still depend on the responder answering discovery directly, and the existing GET/SET status-message tests in the same class should keep passing unchanged. If I can pin down cheaply how a DISCOVERY-class packet is now treated by `ActionReceivedMessage`, a small assertion on that would be useful. The most obvious property is that no responder-level DISC_UNIQUE_BRANCH reply comes back. I would add it only once I have verified the generic path's behaviour, so the test records real behaviour rather than a guess.